The dependency-injection setup in the SDK still aliases Kalender, Monatsabschluss, PausenTyp and Tagesergebnis to the SDK's own legacy entity and enum types. The new plain CRUD services use the shared-kernel domain entities, so these registrations and services disagree on types. Registration should use one entity model throughout.

Right now the file that registers the SDK's services aliases Kalender, Monatsabschluss and Tagesergebnis to ZeiterfassungSDK.Entitys and PausenTyp to ZeiterfassungSDK.Enums. Abteilung and Mitarbeiter already point at ZenraRo.Zeiterfassung.SharedKernel.Domain.Entities. The new CRUD clients, such as KalenderService and MonatsabschlussService, derive from AuthenticatedCrudServiceBase over the shared-kernel Kalender and Monatsabschluss. Any registration here that closes a generic over the SDK's own types would then name a different service type than the one callers resolve.

The smallest fix is to re-point those four aliases at the shared-kernel namespace. That keeps every use site in the file unchanged, and I don't have to qualify each one or drop the aliases, which would clash with the existing ZenraRo using. One thing I still need to check is that PausenTyp really exists in the shared kernel's Entities namespace and has the same members the file uses. I should also look for other files that still pass the legacy types into these registrations.

The container test is the one to lean on. It resolves every registered service type the terminal client registers except open generic definitions, and it should keep passing without any missing or mismatched registrations.